In the admin file manager, a failed save wipes what the user typed. When inserting or editing a file entry and the service returns nothing, the selected item becomes null even though the form stays open. The entered values should survive a failed save so the user can retry.

Right now the save handler writes the return value of FileManagerService.InsertAsync or EditAsync straight into SelectedDataItem. It then checks that field for null. On failure the form correctly stays in its current mode and the list is not reloaded. But SelectedDataItem has already been overwritten with null, so the form has lost the values it was bound to. The comment even says the item "is left null", which is exactly the trouble.

I'll hold the service result in a local FileManagerViewModel and check that instead. SelectedDataItem is assigned only when the result is non-null, before switching to View and calling GetDataList. The success path then behaves as before, and a failure leaves the user's input in place. I'll also update the comment.

The FAQ, VideoGallery, SlideShow, Content, Privacy and AboutUs pages follow the same pattern, so they get the same fix. A test should make the service return null and assert three things: SelectedDataItem is unchanged, the mode is unchanged, and the list is not refetched. A second test should check that a non-null result replaces the item.